When the layout module's profile list first gets populated, the texts are refreshed against the wrong profile: the previous one, or none. Texts should always match the profile that is currently selected in the combo box. This should hold during initialisation and whenever the user changes the selection.

Right now cbProfiles_SelectedIndexChanged checks isEventsLocked and then calls UpdateTexts, but it never updates SelectedProfile. The initialisation code sets cbProfiles.SelectedIndex = 0 and assigns SelectedProfile only on the following line. Setting the index fires the handler first, and the tree is already loaded at that point, so UpdateTexts reads a stale or null SelectedProfile. The existing comment admits this ordering problem. On a user selection change the handler probably also relies on something else having set SelectedProfile.

I'll set SelectedProfile from cbProfiles.SelectedItem at the very start of the handler, before the isEventsLocked check. That way the property tracks the combo even when events are locked. Swapping the two lines at the call site would only fix this one place. Putting the assignment in the handler fixes every path. The later assignment after SelectedIndex = 0 becomes redundant but is harmless, so I'll leave it. I'll update the comment to say the handler now sets the profile. If the combo is cleared, the as-cast yields null, which replaces the previous value. A test should check that after initialisation with profiles present, the texts reflect the first profile.